Opening a stronghold row that belongs to another owner and has no hero assigned, such as a guard row, crashes the view, because the guild check assumes a hero is always present. Such rows should display normally, with the attack button still handled correctly.

In the else branch, reached when view.type is not 2 and the stronghold is not ours, the code calls ManagedSingleton<Play.GuildInfoData>.Ins.ID.IsSame(hero.Gid) without checking hero. A guard row has no hero, so hero.Gid dereferences null and throws. The existing comment already records this assumption, which guard rows break.

I considered skipping the whole branch when hero is null. But attackBtn's visibility and attackTxt are set right here, so the smaller fix is to short-circuit: isGuildTransfer becomes false for a null hero. The branch then shows attackBtn and leaves the text untouched. The comment is probably right that a later guard rule sets the button again for these rows, but I still need to confirm that rule runs after this block. A test should pin down that a guard row with a null hero and a non-type-2 view no longer throws. It should also check that a non-null hero from our guild still hides attackBtn and sets the "攻打" text.